Several things misbehave in the frontend today. A shutdown or the screensaver can take over while a fight is still running. Without the stretch option, game snapshots and the preview video are still distorted to fill the 4:3 screen. In free-for-all mode the "press start" prompt still appears. The wanted result: a fight runs to its end before shutdown or the screensaver handles input, media keep their own aspect ratio when stretch is off, and free-for-all never shows the prompt.

Right now the input dispatch checks shutdownSequenceActivated, haggarInDanger or shutdown before it checks the menu, and it checks screenSaver before manageFight(). A shutdown that is requested mid-fight therefore takes control at once, and the screensaver can do the same. I am moving the shutdown branch and the screensaver branch to after manageFight(), and the shutdown branch keeps its interruptShutDownSequence() call. A running fight then keeps control, and the menu can still be toggled. I am leaning on startShutdown to delay a shutdown chosen during a fight until the fight ends, and that still needs a check. I also need to confirm that manageFight() returns false once the fight is over, because otherwise the shutdown never gets its turn.

For the images: when stretch is off and displayType is empty, the snapshot brush gets Stretch.Uniform. VideoElement follows the same setting, Fill when stretch is on and Uniform when it is off. Other display types keep their current brush stretch.

For free-for-all, I hide PressStartRectangle in setup. Rather than making it visible unconditionally after a victory celebration, I move that into the visibility check next to GameList and guard it with !freeForAll. Tests should cover three things: a shutdown requested mid-fight waits for the fight to finish, media with stretch on and off, and the prompt staying hidden across rounds in free-for-all.